When an episode's list item fails to build in ShowEpisodes, the failure is logged, but the episode list can still show a duplicate of the previous episode or log a second error when a null item is added. The first-episode details are always taken from the first item in the list. Failed episodes should simply be left out, and the first episode that is actually added should be the one published. Separately, the error log in seriesitem_OnItemSelected should not itself fail when info is null.

In ShowEpisodes the first try block builds `item`. If it throws, the catch only logs, and execution falls into the second try. There `item` still holds the previous episode's item or null. That stale item gets IsPlayed applied and is added to lstQueue and items again, or Add fails and a second error is logged. The fix I want is to `continue` from that catch, so an episode whose item could not be built is never listed. I prefer this to nulling `item` and checking it later, because the rest of the body has nothing to do for a failed episode. For publishing the first episode, the bFirst block reads items[0]. I'd rather use `item` directly. Each added item is then tried in turn until one is published, which stays correct even if `items` already held entries.

The seriesitem_OnItemSelected catch logs info.MovieId. If info is null or the failure happened before info was assigned, the log call itself throws a NullReferenceException, so I guard it with an empty string. The ProcessItem variants in the other file are being changed to null lItem on failure, which fits this same idea. A test should make one episode fail to build and check that it is absent from lstQueue, that no earlier episode appears twice, and that the first successfully added episode is the one published.